When dragging an item within the same list and hovering over or releasing on its own slot, the drop is treated as "position unavailable" and the item is sent to index 0, jumping to the top of the list. The drag-over check also ignores the element actually under the cursor, so it can disagree with the real drop. Hovering or dropping on the item's own slot should keep it where it is, and the drag-over check should decide using the same position the drop will use.

Right now the drag-over check calls GetDropIndex with a null element. GetDropIndex then returns -1 without hit testing, so CanDrop is always asked about index 0 with a null dropped-over context, whatever is under the cursor. Drop passes a real element, but it maps every -1 to 0. Per the existing comment, -1 has two causes: an unknown element, or hovering the dragged item's own slot. Folding both into 0 is what makes an item jump to the top when the user lets go on itself.

I will pass originalSource as a FrameworkElement in the check, as Drop does, so both paths compute the same index and dropped-over context. I will then tell the two -1 cases apart. If droppedOverDataContext equals dragSourceDataContext, I use GetChildIndex on the current target's data context to keep the item's present index. Otherwise I keep 0. The variable names differ between the two methods (currentDropDataContext versus currentDropTargetDataContext), so each branch needs its own. I should check what GetChildIndex returns when the source is not a child of the target. In a cross-container drag the two contexts probably never match, but that needs a look. Tests should cover three things: dropping an item on its own slot leaves its index unchanged, an unknown element still gives 0, and CanDrop receives the same index that Drop later uses.